The daily ad-video quota misbehaves. On some month changes, such as the 31st rolling over to the 1st, the stored day key for the new day equals the old one, so a quota used up the day before is not cleared. Also, if today's watch count ends up above the configured daily limit rather than exactly on it, the quota is never marked as used up. Both should hold: a new day always clears the quota, and any count at or over the limit ends it.

LoadAndRefreshVideo builds a day key as Year*365 + Month*30 + Day. It clears RunOutOfVideoQuota when the stored RunOutOfVideoQuotaDate is below today's key. That key is not strictly increasing. March 31 gives 90+31 = 121 and April 1 gives 120+1 = 121, so the comparison fails and yesterday's exhausted quota carries into the new day. The fix is to make the key collision-free. With Year*372 + Month*31 + Day, and Day never above 31, each month's range fits below the next month's start, and December 31 stays below January 1 of the next year, so a later day always gives a larger key. I would rather keep the integer field and its format than switch to a stored date type. The Yodo1SdkManager reward path and EndlessTests write the same key, so they must use the same formula. Otherwise the comparisons mix two encodings.

The second fault is that the flag is set only when NumOfTodayVideoWatch equals AdVideoWatchLimitPerDay. A count that passes the limit, for example after the remote limit is lowered, never sets it, so the check becomes >=. Keys stored under the old formula come out smaller than any new key, so after upgrading they are treated as an earlier day and cleared once. That is acceptable. Tests should check that the last day of a month and the first of the next give strictly increasing keys, and that a count above the limit sets RunOutOfVideoQuota.